The calendar designer, and other designer screens, call CustomSubEntity unqualified. That reference is now ambiguous, or resolves to the wrong type, so the project won't build. These calls need to resolve reliably to the shared Classes helper so the custom-table drop-downs and column loading keep working.

In frmDesignerCal, once the extended custom tables check passes, cboCustomTables is bound to CustomSubEntity.GetCustomSubEntities(HostFramework, False, False) and shown by "Displayname". The short name probably no longer resolves cleanly. Another file now also brings Gallanex.Common.Utilities.Computer into scope, so another CustomSubEntity type is likely visible there. The short name then either becomes ambiguous or binds to the wrong type. I'd rather qualify each call as Classes.CustomSubEntity than add or remove Imports. Changing imports could shift the meaning of other short names in these forms, while qualifying each call site is narrow and obvious.

The same qualification is needed at every call site that uses the short name: frmDesignerMobile, frmDesigner (GetCustomSubEntities, GetEntityManager and AddColumnsFromFieldDescriptors), and usrAboutTasks (GetCustomSubEntities, GetCustomEntityDescriptor and OpenDefineEntityGallanex). The arguments stay exactly as they are. The main check is that the solution compiles. After that, confirming by hand that the custom-table combo still fills and that selecting index 0 still fills the project drop-downs covers the behaviour.